On the program access grid, the per-row Clear button does nothing because the request it sends is never routed to a handler. The Rules toggle and the Save button's response area also misbehave: the save button targets a result div whose id does not match, and the rules ids differ in case from every other row id. Saving can also fail outright when the role id reaches the handler only as a plain field rather than a row-suffixed one. Clear, Rules and Save should each work per row, with results shown in that row.

The entry switch in ManageProgramAccess sends "save" to SaveAccess and "quick" to ManageProgramAccessQuick.ShowQuick. Everything else falls to the default branch, which draws the page. The comment near the end of the grid says the save, delete, clear and refresh buttons write into divSave_[_index]. So a clear action is expected, but a "clear" request has no case of its own and just redraws the grid. I will add a "clear" case that calls ClearAccess with User, RunOption, BaseDetail and SelectProgram.ProgramId. I still need to check that ClearAccess exists with that signature and takes the program id rather than the whole SelectProgram.

The second problem is the placeholder case. The Rules button id is div_[_Index], its target is divRules_[_Index], and the rules div is also divRules_[_Index]. Every other per-row id uses [_index], and so does the save action's query string. The clearest break is the save button. Its target is divSave_[_Index], but the div it should write into is divSave_[_index], so the target never matches. The rules button and div match each other, but they probably do not get the per-row substitution the lowercase form gets. If so, every row shares one literal id, and the toggle opens the wrong panel. I will use [_index] in all four places and reword the comment so it no longer describes the capital-I form as intended. I prefer this to keeping the capital form and matching the save div to it. The lowercase form is what the rest of the grid and the posted Index already rely on.

The third problem is in SaveAccess. It reads ObjectId only from ObjectId_{RowCount}. It reads the role from ApplicationRoleId_{RowCount} with a bare ToString(), so a missing field throws, as the existing comment admits. But the save button posts ObjectId=[ObjectId] and ApplicationRoleId=[ApplicationRoleId] as plain parameters. When the suffixed ObjectId field is absent, the object lookup is skipped, and when only the suffixed role field is absent, the role lookup crashes. I will read the plain field first when BaseDetail.IsNullOrEmpty says it has a value, and fall back to the suffixed field otherwise. The value goes through Convert.ToString, so a null becomes an empty string and int.TryParse fails cleanly. The role then stays at 0, as it already does for unreadable values.

Edge cases: if both the plain and the suffixed fields are present, the plain one wins. That fits a single-row post from the row's own save button. A multi-row submit that somehow also carries a stray plain ObjectId would apply it to every row, and I should confirm no caller sends that. The checkbox fields are still read by the Index suffix, so Index and the row fields have to stay aligned. The comment about the posted Index still covers that.

Nothing else in the file should need to change for this. I do want to look at how ClearAccess reads its object and role ids, since it may have the same suffix-only assumption.

Tests should cover four things. A "clear" option must reach ClearAccess and not redraw the page. The rendered grid must give each row a distinct rules div id that its Rules button targets, and a save target equal to that row's divSave id. A save posted with only plain ObjectId and ApplicationRoleId must find the object and role. A save missing the role field entirely must proceed with role 0 and not throw.